The installer's new-user form only works over a direct database connection. When it is pointed at a web query server via SELLEDOR_QUERY_SERVER, the city, district, village and school lists should still load with usable columns. The cascading region and school filters should keep working.

NewUser fills CityTable, DistrictTable, VillageTable and SchoolTable through Retrieve. It passes Nothing as the second argument and relies on whatever column names come back. The form then sets row filters on these tables' default views, and the cascade probably filters districts by CityID and villages and schools by DistrictID. Once ConnType can switch to Web, the rows probably come from the query server without usable column headers. If so, those filters and any bindings by name would break. The fix is to hand Retrieve the expected names: CityID and CityName; DistrictID, CityID and DistrictName; DistrictID and VillageName; SchoolID, SchoolName and DistrictID.

The order of each name list has to match the column order that InstallerRegions and InstallerSchools actually return. That needs checking against the procedures. I also need to confirm that Retrieve accepts names in DB mode without renaming anything incorrectly. A test should load the form with and without the environment variable set. In both cases it should check the column names and that choosing a city and then a district narrows the lists correctly.